Two problems in the data-access code. First, the batch status update runs its command even when no token numbers were collected, so an empty batch still sends a pointless execution to the database inside the transaction. Second, when the procedure lookup fails or the server file upload reports an error, the code throws without ending the open transaction or closing the connection. This leaves locks and connections hanging. Both paths should clean up properly.

In the token status update, the parameters are bound from NTOKENNUMBER_lckrst and then ExecuteNonQuery is always called. The returned row_cnts is never used. When that list is empty there is nothing to update, but the command still goes to the database before txn.Commit(). Running it only when NTOKENNUMBER_lckrst.Count > 0 avoids the useless round trip, and probably an error from an empty array bind. The commit itself stays as it is. I can drop the unused row_cnts variable at the same time.

In the procedure-driven section, three early exits throw: a HasError result from the lookup, an empty dtDetails (the "procedure must exist" case, with proname in the message), and a HasError result from Serverfileupload. None of them releases txn or the connection behind Lc. The lines around these throws don't show an enclosing handler that does that cleanup, so I'll check that before relying on one. Rolling back and calling DBConnection.Kill(Lc) right before each throw keeps the fix local. The message text and the exception type stay unchanged.

I also need to confirm the retry loop that follows doesn't later roll back the same transaction a second time. Tests should pin down two things. An empty token list runs no command and still commits. Each of the three failure paths rolls back, kills the connection, and throws the same message as before.